If a player taps Back on the Scan Code screen while a scanned code is still being registered, and then returns to scan again, the scanner does not behave as it should. The next guid scan fails to reach the "Now scan the product code." step. Returning to the screen should always give a working scanner, with no exceptions.

In BarcodeCam, the start-up path resets state such as c and isQuit before it begins scanning, but it leaves the suspend flag alone. After a code is scanned, the scanner is probably suspended while the redemption is processed. If the user leaves through the Back button before that finishes, suspend probably stays set. When the Scan Code UI is shown again, the camera then starts up still suspended and ignores new codes. The fix is to clear suspend together with isQuit during start-up. That way every fresh session starts clean. The alternative is to clear it on every exit path, but it is easy to miss one, and Back is exactly such a path.

In the test, I redeem a guid, scan it, then scan the product code and wait only until FPHelper.Redeemed. At that point I click Back and check that the menu is active again. I then show "Scan Code" again, scan a second guid, and expect the "Now scan the product code." prompt, with no exceptions logged. The test scene also needs a Back Button under "Common Menu Items/Back Container" so the click has a target.